The update-check test adds a hosts entry pointing the appcast host at the local machine, but never removes it. The entry persists after the run, so later tests and the machine keep resolving that host locally. The test should restore /etc/hosts once it finishes.

Right now TheUpdateCheckShowsReleaseNotesOnlyForANewerBuild reads /etc/hosts and appends a line mapping the appcast host to 127.0.0.1, but only if that host name is not already in the file. Nothing puts the file back afterwards. The finally block closes the HttpListener and does nothing else, so the redirect outlives the test. The contains-check keeps the file from growing on every run. It also hides the leak, because a second run finds the entry already there.

I'll read the whole file into a local before touching it, then always append the entry. In the finally block, after listener.Close(), I'll write the saved text back. Restoring the exact snapshot is simpler than stripping one line out again. It also handles the case where the entry was already there, since that case simply comes back unchanged. The conditional append no longer earns its keep, so it goes. If the test fails inside the try, the finally still runs and /etc/hosts is restored. A check worth having is that /etc/hosts is byte-for-byte the same before and after the test.